The control text accessor is called IsEnabled. It returns a string, not a flag, so call sites such as the player profile screen's nickname handling read as if they test state. Neighbouring accessors for style and font size are misnamed the same way. Each accessor should be named for what it returns, so that GUI and test code reads correctly.

The label control's string getter is IsEnabled() and just returns _label. Its style getter is GetChildren() and its font size getter is GetBottom(). In StatePlayerProfile, the nickname is copied into currentProfile.Player.Nickname and currentOfflineProfile.Nickname through TextInputEnterNick.IsEnabled(), and checkNickname takes its name string the same way before matching ^[A-Za-z0-9_]{3,13}$. That looks like a boolean check, which is confusing. I'll rename the getters to say what they return: text, style and font size. Behaviour should not change.

The rename has to reach every caller at once, or the build breaks. That covers the label, toggle, text-input and auto-height controls, the ghost-offset parsing and the tests. One trap is that the text input declares its own new bool GetChildren() for the restrict-character check. checkNickname depends on that as the filter, so it keeps its name. I must not confuse it with the base style getter. The existing ProfileTests, which rename to Anna_1 and check the top bar and saved profiles, should pass unchanged apart from the accessor name.